The test comments in the ZALNETOR.Vcl.Tests suite open with short codes like "D1:", "D3:", "C2:" or "A4 with C2:". Nothing in the tests explains these codes, and they mean nothing to someone reading a test on its own. Each comment already says in plain words what the test checks. The codes should be dropped so every comment starts straight with that sentence, capitalised as a sentence. The behaviour and test names stay unchanged. This should be done across all the test files, so readers see one plain style everywhere.

Each [Fact] in these test files has a comment above it, and most of those comments start with a tag such as "D3:", "D2:", "D1:" or "D1, D4:". In the companion files the tags are "A5:", "C2:", "C3:" and "A4 with C2:". After the tag comes a plain sentence describing the behaviour under test. Examples are the hook component swallowing handled messages until it is disabled, dropped files reaching OnFMDragDrop in the chosen case, and the tray icon taking clicks while close only hides the form. The tags seem to group the tests by some scheme, but that scheme is probably not written down anywhere in the tests. To a reader the prefix is noise sitting in front of a sentence that already says everything.

The fix is to remove the prefix and capitalise the first word that follows it. Then "the form fill paints…" becomes "The form fill paints…" and "files dropped on the control…" becomes "Files dropped on the control…". Where a comment runs over several lines, as with the global hot key, the tray icon and the form display, only the first line changes. The continuation lines already read correctly. "D1, D4:" and "A4 with C2:" are simply longer versions of the same prefix, and they go the same way.

I could replace the codes with an explanation, for example a header comment describing what D1 through D4 mean. That keeps a piece of bookkeeping nobody has to maintain, though. It would also have to track any future regrouping. The test names and the sentences already identify what each test covers, so dropping the codes is simpler. I also won't rewrite the wording of the sentences themselves. Some of it is terse, but changing the meaning here would mix a cleanup with edits to content that need their own review.

I have to watch a few details. A comment whose text after the tag already begins with a proper name or identifier only needs the prefix taken off. Capitalising "the" or "a" gives normal sentence case, and anything like "fdpClient" or "OnHotKey" in the middle of a sentence stays untouched. I must remove the whole prefix, including the colon and the space after it, so no comment is left starting with a space or a stray colon. The stray blank and whitespace-only lines between some tests are outside this task. I'll leave them as they are so the change stays limited to comment text.

The same cleanup has to happen in every test file that uses these tags. That covers the file-grep tests and the button, check box and radio tests alongside this one, plus any others carrying the same kind of prefix. After the edit I should search the test project for remaining patterns of a capital letter, a digit and a colon at the start of a comment, so none are missed. Nothing outside comments changes, and no code, attribute or method name is touched.

No new test is needed, because no behaviour changes. The check is that the test project still builds and that every existing test gives the same result as before. Since only comment text is edited, any difference in the results would mean something other than a comment was changed by accident.